On the client page, the help buttons next to the location questions (building type, sole occupancy, building interest) do nothing when clicked. Users need each one to pop up its explanation so they can answer those questions correctly.

In the client form's setup, btnHelpSICCode gets a click handler that calls Program.GlobalSettings.HelpAction.ShowFileHelp. The three location help buttons get nothing, so clicking them does nothing. These answers are short plain text rather than a help file, so I'll wire each button to HelpAction.ShowTextHelp with its text. I'll keep the texts as named resources (BuildingType, SoleOccupancy, BuildingInterest under Acord.GUI.Help) instead of string literals in the form. That probably means adding those entries to the help resource, and I should check that ShowTextHelp exists and shows a dialog the way the existing text help does.

The test starts on the client page and clicks each button through the MenuTests.Field helper. It answers the dialogs with OK and asserts the three exact texts in button order. That checks each button is wired to its own text and not swapped. I'll keep the wording exactly as it was given, typos and the double spaces included, since the assertion compares the strings exactly.